In a match-three scene, the back key (Escape) does nothing. It should close the top gameplay window, just as that window's close button does. From the quit window, back should return to play. From the loadout reached through the retry, back should go to the garden. Players expect back to work everywhere.

Today HandleBackButton returns early whenever a GameplayUIStateManager is injected. The idea was that the match-three windows handle back themselves. The check is blanket, though. If the manager is present, nothing reaches the normal pop path. So Escape in the loadout, or in the quit window over the HUD, goes nowhere unless some window happens to be listening. I will keep the early return only for a disabled back button or an open modal. I will list the states whose windows subscribe to the manager's back event: InGame, OutOfMoves, Advice, MoreHammer and Generic_Loadout. For those, I call _gameplayUIStateManager.OnBackButtonPressed(), so one press is handled once and never also popped. Any other state, such as the quit window, falls through to the default-state check and the ordinary PopState. Guarding by state avoids handling a press twice.

The tests should pin down two things. First, Escape on the quit window returns to MatchThree_InGame, with the game state ON_PLAYER_CHOOSE and timeScale 1. Second, after the boosters offer closes back to the loadout, Escape leads to the environment scene. The set probably needs a look if more windows subscribe later.